The dictionary methods in ZWSlowniki that back the discount screens all throw NotImplementedException: the discount-group list by kind, the sales discount groups for price shaping, the price ranges, and the rotations. As a result the discount summary report (FmRaportGrupRab) and the price-shaping views cannot load at all. These methods need to return real data from the database. The group list must respect the requested kind (sales or purchase) and be ordered by group name. Range and rotation data must come back in the shape the price-shaping code already expects.

Right now every one of these four methods just throws, so any screen that asks for discount groups, price ranges or rotations fails before it can draw anything. The related report methods are being filled in at the same time, and they query grupa_rabatowa, rabat_kontrahenta and rabat_profilu through ZWBaza.ZwrocTabele. The simplest consistent approach is to do the same here: one query per method, with parameters passed as @p0.

ZwrocGrupyRabatowe returns strings, so I concatenate gr_id and nazwa_grupy with a pipe. Callers probably split on it. I filter by rodzaj and order by nazwa_grupy, then flatten the rows with LINQ, which means adding System.Linq. The price-shaping group table uses a fixed rodzaj = 1 because shaping applies only to sales groups. The ranges method has to give a data column holding JSON with the keys DiscoutGroup, SubGroup, Rotation, PriceTO, PriceFrom and DefaultValue. I keep those exact spellings, including "Discout", because the consuming deserializer probably matches them. I build the JSON in Postgres with json_build_object instead of assembling it in C#. podgrupa_id can be null, so I coalesce it to 0. Rotations come back ordered by rot_id along with their przedzial_cenowy_id.

Tests should check three things. The group list excludes the other kind: a purchase group like TRS_Z must not appear among the sales columns. The order follows the group name. The range JSON deserializes with the right group, rotation and bounds, and a missing subgroup reads as 0.